The cache and provider descriptions use a scattered set of ObjectScope values: DataProvider, UIContext, Session, Command, Module, AppDomain and Global. The lifetimes are hard to follow and inconsistent. The PlaquetteInterop cache should follow the common convention, with per-context data scoped to the context, so cache lifetimes stay predictable across the codebase.

The PlaquetteInteropDataProvider declares its static CacheDescription with ObjectScope.DataProvider. That ties the cached PlaquetteInterop entries to the provider's own lifetime, not to the ambient context. The sibling TypeEtatInteropDataProvider uses the same pattern. Elsewhere, caches use Session, UIContext, Command or Module, each with its own subtly different lifetime. The effort is to collapse these onto a small set of scopes. Per-context caches go to ObjectScope.Context, and process-wide ones (AppDomain, Global) go to ObjectScope.Application. This cache is clearly per-context data, so it moves to Context rather than Application.

The only edit here is the scope argument. The description property and the full-cache base class stay as they are. The other DataProvider-scoped descriptions, TypeEtatInterop first, need the same change. I still need to check whether anything relies on the cache being dropped along with the provider instance. Tests should confirm that two provider instances in the same context share cached entries, and that a new context starts with an empty cache.